Pressing Fight Now, whether from the ghost popup on the map or from the Stay Puft button, only reaches the pre-battle cover, and then the log says "Level 'BattleScene' couldn't be loaded". The fight should open the battle scene itself so a battle can actually be played.

The ghost prefab builder sets `stats.AttacksConfig` through `Build.Set` with the four attack flags plus a "meleeAttackLocalPosition" of (0, -1, 8). Getting the battle scene to load probably means building its ghosts for real, and this extra named key is the part of the ghost setup I don't trust. It may not match a field on the attacks config, or the position may already come from somewhere else. I still need to check how `Build.Set` handles a name it can't resolve. I'll drop the key and pass only the four flags. I won't invent a replacement field name, because a guessed name would fail the same way. The portalling and trapping settings stay as they are. Melee ghosts then rely on whatever default local position the config has, and I need to check that this default is sensible.

Other pieces, probably scene registration and battle loading, change alongside this and need their own look. In the map tests, the expected screen after Fight Now changes from "PreBattleLoadingScene" to "BattleScene". That applies to both the ghost popup flow and the Stay Puft flow, and the "couldn't be loaded" message should no longer be expected. The Stay Puft test should still check that the cycle timer restarts within 200 to 240 seconds.